Albums that have no release year break the program. Copying such an album into the load set, inserting one from the current record into the encyclopedia, or printing an album list fails with an error instead of carrying on. The Released value is optional, so an empty year should simply be copied across as empty and printed as a blank field. The rest of the album should still be handled normally.

In frmMain, the Released value is read and written through the typed AlbaRow property. When a new AlbaRow is filled from `.Row("Released")` or from `drcurr("Released")`, a DBNull source has to be converted to the property's type, and that conversion fails. When printing, reading `r.Released` on a row whose value is null probably throws the typed dataset's strong-typing exception before `ToString` is even called. Going through the untyped indexer, `r("Released")`, avoids this on both sides. Assigning an object to it stores DBNull as it is. Reading it back and calling `ToString` gives an empty string for DBNull, so the printed column just stays blank.

I could instead wrap each use in the generated null-check and set-null helpers. That needs a branch at every call site for a field that is only copied or printed, so the indexer is simpler. The same pattern is needed in frmPrint, where the year is added to the line text. The `CStr(row.Item("Music"))` check also has a similar DBNull risk, and `ToString` fixes it. Any other remaining `.Released` reads still need a look. A test should copy and print an album with an empty Released, confirm that the copy keeps DBNull and the print shows a blank, and confirm that albums with a year are unchanged.